The live-parameter decoder picks which J1939 message it is handling by matching raw PGN numbers such as 61444, 65262 and 64830 in its switch. A reader has to trust the trailing comment to know which message each number means, and a wrong digit would not stand out. The project already has a shared place for named PGN values, and the decoder should use it so that each message is clear at a glance and matches the rest of the code. Decoding must behave exactly as it does now: same PGNs, same SPNs, same scaling.

`LiveParameterDecoder` switches on `message.Pgn` and has one case label per message it understands: EEC1, EEC2, ET1, EFL/P1, IC1, LFE, CCVS, several aftertreatment messages for DPF, DEF and SCR, and the two NOx messages. Every label is an integer literal with a short comment naming the message. Each case then calls `Add` with an SPN and a decode helper (`ByteOffset`, `ByteScaled`, `TwoByte`, `TwoByteOffset`). Unknown PGNs match no case and leave the list empty.

The need is readability, not a bug. Sixteen bare five-digit numbers sit next to each other, and several differ in one digit (64946, 64947, 64948; 61454 and 61455; 65262 and 65263; 65265 and 65266). A transposed digit in one of these would still compile and would quietly route a frame to the wrong decoder. I plan to use `J1939Pgn`, which probably already holds these values, and refer to each PGN by name: `ElectronicEngineController1`, `EngineTemperature1`, `Aftertreatment1ScrExhaustTemp1`, and so on. That makes the labels self-checking and keeps the decoder consistent with other code that uses the same names.

I am not switching to a dictionary of handlers or a lookup table. That would restructure the decoder and change far more than the labels. The switch shape, the order of `Add` calls and the byte offsets all stay untouched. I also keep the existing trailing comments. They name the parameters each case yields (for example "DPF intake temps" on `Aftertreatment1IntakeGas2`), which the standard message names alone do not say.

A few mechanical points need checking. Case labels must be compile-time constants, so the `J1939Pgn` members have to be `const` (or enum values that fit `message.Pgn`'s type), not `static readonly`. Otherwise this will not compile. The big risk is a mismatch: I need to confirm each member I pick actually equals the literal it replaces. In particular, 65266 must be `FuelEconomy`, 64946 must be `Aftertreatment1IntermediateGas`, 64947 and 64948 must be `Aftertreatment1OutletGas2` and `Aftertreatment1IntakeGas2`, 64891 must be `Aftertreatment1Service1`, 65110 must be `Aftertreatment1DefTank1`, 64878 must be `Aftertreatment1ScrService1`, and 61454 and 61455 must be `Aftertreatment1IntakeGas1` and `Aftertreatment1OutletGas1`. If any of these names is missing or has a different value in `J1939Pgn`, that class needs a look before going further. Two constants with the same value would also surface here as a duplicate case label error, which is a useful check.

Nothing else in this file has to change. Since no other code file changes, the names must already exist. If some do not, adding them becomes part of the work. Other decoders that still use raw PGN numbers could get the same treatment later, but that stays outside this task.

Tests should pin down that behaviour is identical. For each of the sixteen PGNs, a frame sent through the decoder should produce the same SPNs and values as before. The worked examples in the comments are good fixtures: raw 200 for SPN 513 gives 75 %, bytes 0x20, 0x4E for SPN 190 give 2500 rpm, 0x2B20 for SPN 175 gives 72 °C, 0x5000 for SPN 84 gives 80 km/h, and raw 5000 for SPN 3216 gives 50 ppm. A small test asserting each `J1939Pgn` constant equals its numeric value would catch a future edit that breaks the mapping. One more check should confirm that an unlisted PGN still yields an empty list.